Several shared enums carry extra alias members next to their real members. BoardPMType, for example, has ControllerH for PMH, and AutoStepRunningState has Stop for Stopped and Start for Running. The code uses these names interchangeably, so one hardware module or run state shows up under several names, and readers cannot tell which name is the real one. I want the aliases gone and every use in the NNG service code moved to the single canonical member. The values sent to clients and the logic must stay exactly as they are today.

The live-data and diagnosis building code in this NNG service file reaches enum members by many names. It returns BoardPMType.ControllerH, ControllerL, OuterBarometer, InnerBarometer and External when it maps a calibration channel to a module. It compares AutoStepRunningState against Stop and Unknown, and it reports diagnoses with TriggerType.Occur. It also uses TravelMode.Double, VesselVolumeType.Fixed, ExtendInterfaceRunningMode.Swicth, ElectricalCategory.Invalid, Voltage_10V and Voltage_1V, and ReciprocationExecuteStage.Ready and Running. The common enum file states it plainly: some of these are "aliases of the members above". ControllerH is PMH, Stop is Stopped, Unknown is Unkown, Start is Running, Pause is Pausing. Having so many names for one value is the whole problem. It blurs which module is meant, for instance whether "inner barometer" is ATM on the main board or BPM as the outer module. It also makes the enum itself hard to maintain.

My plan is to delete the alias members from the enum declarations and let the compiler list every place that still uses them. I then rewrite each one to the canonical member. Keeping the aliases and marking them obsolete would only delay the cleanup. So would adding a mapping layer. Either way would leave the ambiguity inside the type. The enum comments give the mapping: ATM is the pressure module inside the main board and BPM is the external barometer module. So InnerBarometer becomes ATM and OuterBarometer becomes BPM, and the ATMType assignment, the calibration branches and the module-to-type lookup keep their meaning. ControllerH and ControllerL become PMH and PML, and External becomes ExtA. The AutoStepRunningState canonical member really is spelled Unkown, and I keep that spelling rather than mixing a rename into this work.

For the enums whose declarations I have not opened yet, I still need to confirm that each replacement has the same numeric value as the name it replaces. Those are VesselVolumeType (Fixed to Manual), TravelMode (Double to RoundTrip), ReciprocationExecuteStage (Ready/Running to Stop/Executing), TriggerType (Occur to Increased), ElectricalCategory and ExtendInterfaceRunningMode. If they are pure aliases like the ones listed explicitly, behaviour does not change. If any of them is a separate member with a different value, this is a behaviour change, not a rename, and I need to handle it on purpose.

The edge cases are in the conditions that depend on these values. The auto-step guard must still skip the point lookup when the state is stopped or unknown. The RoundTrip check drives both the halving of PointCount and the folding back of PointIndex. For example, with 10 stored points the count shown is 5, and stored index 6 becomes 7 after the increment, which folds to 4. ElectricalCategory.Unknown must still trigger the switch back to MeasurementItem.Auto and the skip. On liquid boards the module lookup still never returns PML.

Other files need the same treatment. The auto-step handlers compare against None/Stop and Start/Pause and return APIResultCode.ExecuteFailed. The range-info builder passes BoardPMType.Internal_H, Internal_L and External. All of them move to Unkown, Stopped, Running, Pausing, Execution_Error, PMH, PML and ExtA. Any place that turns these enums into strings for clients probably gives more predictable names once each value has only one member, and that is worth checking.

For tests, the build passing is the main guard. On top of that I want tests that fix the results in place. The module-to-BoardPMType mapping should return the same values for IPMH, IPML, OuterBPM, InnerBPM and the external module on both gas and liquid boards. The round-trip point count and index folding should give the numbers above. Diagnoses should carry the same numeric trigger type as before. The expander step 0 should still map to the idle stage value.